This controller still targets the old IT entity and connection types. The shared code now lives under the SFC namespaces and uses different names, such as the operation flags, the "none" and "trend" truncate groups, and the framework's utility and script types. It needs to build against those.

There is also a real bug. After a manufacture backup, the skip log and the list of empty directories should go into the same zip that the backup just wrote. Today that zip's name and folder are worked out a second time, so the extra entries can end up somewhere else.

The controller imports Midarel.IT.Connects and Midarel.IT.Entity, and its code uses the names those provide. It masks mapping.FileOperation with FileOperations.Download, Delete and BackupTraceData. It skips TruncateGroup.Nothing in every loop over the truncate groups, and it checks TruncateGroup.TrendData before restoring trend data. It calls Midarel.Common.Util.AppUtils for the all-users app data path. The sibling controllers have already moved to Midarel.SFC.Entity and Midarel.SFC.Connects and to VALRIVIA.Framework.Util.AppUtils, and they use Operation rather than OperationType. So I switch the imports and rename every use to FileOperation, TruncateGroup.None and TruncateGroup.Trend. I also fix the comment in the first restore loop so it speaks of the None member, and the summary of restore_trend_data so it speaks of the Trend flag.

Switching imports brings up name clashes. PatchManager could resolve through Midarel.IT.Manager or Midarel.Manager, both still imported. I qualify it as SFC.Manager.PatchManager, the same way the other controller now writes SFC.Manager.CommandManager. Service.Delete and Service.Nothing probably become ambiguous too, because Midarel.Net.Scripts is still imported. Rather than guess which import wins, I write VALRIVIA.Framework.Net.Scripts.Service in full at each ActionEntity assignment and in the two loops that clear the actions. Removing an import instead could break other names in this file, so full qualification is the smaller step.

The behaviour fix is in the method that calls BackupManufacture(list.ToArray) and then builds a ManufactureManager to add the skip text and the empty directories. Right now it sets WorkDirectory to _workDirectory and rebuilds ZipFileName by formatting Date.Now with the pattern in contents(3). That is wrong in two ways. First, if the clock has moved on since BackupManufacture named its zip and the pattern has fine enough time parts, the name differs and the manager targets a zip that does not exist. Second, when zipDirectory is "?AVOIDANCE", the zip goes to a timestamped folder under the all-users app data backup folder, not _workDirectory. The other controller handles this by reading the folder and file name from _recentFileName. I do the same here, using IO.Path.GetDirectoryName and IO.Path.GetFileName. The password still comes from the second part of contents(3), because the zip was written with it.

One thing still needs a look: whether BackupManufacture in this class sets _recentFileName on every path that writes a zip. If it can be left empty or stale, GetDirectoryName would give Nothing or point to an earlier backup. The skip log would then fail or land in the wrong archive, which is still a bug, just a different one. I also want to check that no other caller depends on ManufactureManager getting _workDirectory here.

Everything else stays as it is. The same TruncateGroup flags are tested, each group's ValueAttribute still gives the identifier, and files are still counted by the same FileOperation flag checks as before.

A test should cover three things. The skip text and empty directories must end up in the exact zip BackupManufacture produced, even when the clock crosses a second boundary between the two steps. The same must hold when the "?AVOIDANCE" folder is used. Finally, TruncateGroup.None must never be handed to a restore or size method, and restore_trend_data must return early unless the Trend bit is set.